When a media type has no elements, either from the start or because Delete removed the last one, importing a file into it does not bring the editor back to life. The frame buttons and toolbar Save stay unusable. After an import, the editor should behave exactly as it does for a type that already has elements.

Right now, when at least one file is imported (bDaLiJeSaUcitanZBL), the handler switches on five menu items: save, save as new, rename, delete and export. Nothing else changes. Deleting the last element, or opening a type that has none, probably also turns off the editing controls, such as adding frames and the toolbar Save button. The import never turns those back on, so the user gets a half-enabled editor. I could add more Enabled = true lines here, but that would copy and drift from whatever state handling tsMediaType_SelectedIndexChanged already does. Calling that handler after an import should refill the element list and set up editing the same way selecting the type does. I still need to check that it copes with being re-entered with this sender and these arguments, and that it picks the newly imported element sensibly.

A test should cover the case the old code broke. Import into a type with no element, add a frame, then save with the toolbar button, and check the frame count in the written file. I would also keep the existing emitSaved call after the refresh.